On a phone whose language writes decimals with a comma (German, for example), numbers in projects, OBJ imports and OBJ/STL exports get mangled. A project saved on such a device cannot be read back correctly, on that phone or on any other. OBJ files with fractional coordinates import wrongly. Exported OBJ and STL files contain commas that other tools cannot read. Files should always use a decimal point, whatever language the device is set to, so that projects and meshes move cleanly between devices and programs. The tests should cover this case.

Right now every number that goes to or comes from a file is formatted or parsed with the thread's current culture. Save_Load builds each object line with plain string.Format for position, rotation, scale and colour, and each vertex with "v {0} {1} …" and "n …". The reference line joins offset and width with implicit ToString. StringToVector3 and StringToColor call float.Parse with no culture. The OBJ reader's vertex lines use float.TryParse with no culture, and the OBJ and STL exporters use culture-sensitive string.Format.

Under de-DE, 1.5 is written "1,5". The project format already uses commas between vector components ("x,y,z"), so a saved position of 1.5,0,20 becomes "1,5,0,20" and the split breaks completely. Space-separated vertex lines would survive a round trip on the same phone. But a file from an invariant-culture device, or any OBJ from the outside world, would parse "1.5" wrongly under de-DE, probably as 15, because the point is taken as a group separator. TryParse would also fail silently on some inputs and leave a zero. Exported OBJ and STL files with decimal commas are unusable elsewhere.

The fix is to pin the format itself to InvariantCulture at every read and write site. I won't switch the whole app's culture at startup. That would also change how numbers appear in the UI, and it would depend on something outside the serialisation code. The files need one stable format no matter which device wrote them, so each string.Format call gets the invariant provider. Each float.Parse gets the invariant culture, each TryParse gets NumberStyles.Float with the invariant culture, and the reference offset, width and height are written with ToString(CultureInfo.InvariantCulture). NumberStyles.Float still allows a sign and an exponent, so values like "-1" or "1E-05" that float formatting can produce still parse. Integer fields such as matIndex and the face indices are unaffected. Any other float parsing on the load path, such as the reference line's read-back, still needs a look to make sure it matches.

For the tests, the existing ones never run under de-DE, and most of their values are whole numbers. The project round-trip test should set CurrentCulture to de-DE around the save and around the open. The colour it sets already has 0.5 components, so a comma there would break StringToColor. Afterwards the culture goes back to invariant so later assertions and tests are not affected.

The OBJ import test should move the apex to y = 1.5 and import under de-DE. With scale 2 that should give (0, 3, 0), where a culture-sensitive parse would probably misread it. The export test should run the OBJ and STL exports under de-DE. Its own float.Parse checks on the output then need the invariant culture too, otherwise the test itself would misread the points it is meant to verify.

The reference-image test in ScreenTests should use an offset of 1.5. It should save under de-DE, then reopen under invariant and expect the offset back as exactly 1.5. That pins down the cross-device case, not only the round trip on one phone. Each test resets the culture to InvariantCulture right after its de-DE steps so one test's culture does not leak into the next.